Across the client, current time in milliseconds is computed by dividing tick counts by the bare literal 10000. This repeats in many places with no explanation, and that makes the code hard to read and easy to mistype. The conversion should say in the code what it means, and its results must stay the same.

In acknowledgeAndForward, the expiration is computed from DateTime.UtcNow.Ticks minus 621355968000000000, which is the tick offset of the Unix epoch. That value is divided by 10000 and timeToLive is added, giving a Java-style currentTimeMillis expiry. The same idiom appears in the timer dispatch code, the ping handling, the event loop timeout accounting, the trace logger and the transaction verificationTime paths. The magic 10000 tells a reader nothing. One wrong digit would skew every timeout silently.

I'll replace the divisor with System.TimeSpan.TicksPerMillisecond everywhere. That constant is exactly 10000, so the arithmetic is unchanged, and it documents itself better than a new local constant would. I'm leaving the epoch offsets as they are, including the hex spelling in the LWC code, so the scope stays small. Behaviour should not move at all. A test could check that a timeToLive of 0 still yields expiration 0, and that a positive timeToLive yields the current epoch milliseconds plus timeToLive.